The render description flags that the pattern tools pass to the canvas no longer describe what the canvas actually does. Tools pick layer-like combinations such as Selected, Centerlines and Seams, or names like Untouchable, AlwaysRender and IsTemporary. These read as meaningful but do not reflect the one rendering distinction that matters: whether a description keeps drawing normally while the canvas is in bitmap rendering. I want every tool to state only that distinction, so previews and guides behave predictably and new code is not misled.

In this creation-tool file there are three places that set flags. The preview visual gets Selected | Centerlines | Seams when EnableBitmapMode is on and Centerlines alone otherwise. The old comment claims this draws the preview into the selected and seam layers as well. The cross axis guide passes Selected | Seams, and so does the tangent guide line description. As far as I can tell, the only question the canvas needs answered is whether a description keeps rendering normally while bitmap rendering is active. The layer names are probably leftovers, but I still need to check how the canvas consumes them before I drop them.

So the preview gets NormalRenderInBitmapRendering in bitmap mode and None otherwise. Both guides get None. The comment changes to say the preview keeps drawing normally while the canvas renders bitmaps. I am not mapping each old flag to some new equivalent, because that would keep the fiction that these names do something. The same treatment applies across the other tools, which all move to None. MeasureTool is the exception: its removal before panning now filters on the bitmap-rendering flag instead of UpdatedByContinuousRendering. I need to confirm that whatever MeasureTool removes there actually carries the new flag, since the line builders there now use None.

The edge case I worry about is the non-bitmap preview losing Centerlines. I must make sure that None still draws it, and that the guides remain visible. A test should check that in bitmap mode the preview descriptions carry the bitmap flag and are still drawn during bitmap rendering. It should check that guides are added with None. It should also check that RemoveFlaggedRenderDescriptions removes only descriptions that have the flag.